An on-hit item meant to trigger only against targets at full health misfires. Its check counts shield in the target's current health but compares it only to max health, so a shielded target below full health still triggers it. The item should need full health and full shield.

Right now the barrier item compares report.combinedHealthBeforeDamage against victimBody.maxHealth. The combined value includes shield, but maxHealth does not. A target with shield can therefore pass even when it is missing health, and the existing comment admits this. The fix is to compare like with like. I compare against healthComponent.fullCombinedHealth, which covers full health and full shield, and keep the inclusive >= so a completely untouched target still qualifies. I could instead compare health alone against maxHealth, but the report only exposes the combined pre-damage value, so a combined threshold is the consistent choice. Twilight Spear's threshold moves to fullCombinedHealth the same way.

One edge case: a target with full health but partly drained shield no longer qualifies. That is intended. The condition dereferences victimBody.healthComponent, while this check only tests attackerBody, victimBody and the inventory. It probably always exists, but it still needs a look. Tests should cover a full target, a shielded target missing some health, and a full-health target missing some shield.